The font helper builds every Windows Fonts path by gluing the value of the windir environment variable to a hard-coded backslash "Fonts" backslash fragment and then the file name. That only works when windir has no trailing separator and backslash is the platform's separator. The same assembly is repeated for the ARIALUNI.TTF fallback, the Arial.ttf default and each lookup by name. I want every one of these paths to be built the standard, separator-aware way, so that font resolution produces well-formed paths however windir is written.

Right now FontHelper forms font paths by plain string concatenation. The pattern is `Environment.GetEnvironmentVariable("windir") + @"\Fonts\" + fileName`. It appears in the fallback load of ARIALUNI.TTF. It appears in the branch taken when the given file name does not exist as-is, and after FindFontFileByPartialName. It appears in the Bitstream CyberCJK retry and after falling back to DefaultFontName. It also appears in the two places that force Arial.ttf: when nothing was found, and when the extension is neither ttf nor ttc. The same pattern shows up once more in a later lookup block. All of these depend on windir having no trailing separator and on backslash being the directory separator. If windir ends with a slash, the result gets a doubled separator. On a platform whose separator is not a backslash, the fragment is just part of a file name.

I will replace each of these with `Path.Combine(windir, "Fonts", name)`. The runtime then inserts separators only where they are needed and uses the platform's own separator. I prefer this over trimming windir by hand or adding a small helper that still hard-codes "\Fonts\". Path.Combine is already the idiom for this job, and the class already relies on Path for GetExtension. Keeping every call site in the same form also makes the eight repeats easy to read side by side.

There are edge cases. Path.Combine differs from concatenation in two ways. First, if windir or fileName is null, it throws ArgumentNullException, while concatenation quietly produced a path like "\Fonts\". The ARIALUNI load sits inside a try, but I still need to check whether FindFontFile and FindFontFileByPartialName can return null, and whether the other call sites are covered by a try. If they are not, a missing font could now throw where it used to fall through to the File.Exists checks and the Arial default. Second, if fileName is rooted, Path.Combine returns fileName unchanged instead of putting it under Fonts. Three of those branches only run when `!File.Exists(fileName)`, so a rooted but missing path would now stay as it is. It would then fail the next File.Exists check and drop to the default font, which is reasonable behaviour. Empty strings are fine: Path.Combine ignores them, so an empty fileName gives the Fonts folder itself, which File.Exists reports as missing, the same outcome as before.

Nothing else in this class depends on the exact string shape, as far as I can tell. The `fontFilePath == ""` checks and the extension test work the same on combined paths. The Trace output will show the new paths. Other places in the project that build Fonts paths the same way probably deserve the same treatment, and I should search for the "\Fonts\" fragment to find them.

A test should point windir at a temporary directory containing a Fonts subfolder with a stub Arial.ttf. It should confirm that fontFilePath resolves to that file both with and without a trailing separator on windir. It should also cover the extension fallback: a non-ttf name must end up at the Arial.ttf path. Finally, it should pin down what happens when the lookup helpers return null, so any change in behaviour from the new throwing case is made on purpose.